The test base classes have several near-identical "play frames until a condition holds" helpers, each with its own name and cap: Until, FramesUntil, an inline loop in the new-game tests, and a bare Frames stepper. Tests should share one helper that steps the game the same way the start does. That way waits behave consistently and new tests don't reinvent them.

Right now PuzzleIslandTest has its own Until(done, max = 1200), which loops Play(1) until the condition holds. Job04SailingTests has a static FramesUntil with a default of 2000 that calls GameTest.Frames. Frames steps Engine.Step(1/60) directly instead of calling Play. Job05 borrows FramesUntil through Job04SailingTests, and Job02 writes its own loop capped at 300. So the sailing and map-event waits step the engine differently from every other test. The cross-class dependency is also awkward.

I'll put a single instance helper on GameTest, keeping Until's shape and its 1200 default, and delete Until, Frames and FramesUntil. It can't be static, because it calls Play. Callers that relied on other caps pass them explicitly: 2000 for the visit-button wait, 8*60 and 24*60 for the map events, and 300 for Job02's scene wait. The existing tests pin this down, since each wait must still be reached within its old bound.